FacebookController is cluttered with one-use local variables. The friend-list parser copies each entry's id and name into temporaries before assigning them. The logout path finds six singleton objects into named locals only to destroy them. The gift-request parser stores the raw data string before parsing it. These locals add noise and make the code harder to scan. The code should read more directly while behaving exactly as it does now. The same tidying is going on elsewhere in the project.

Three spots in FacebookController use throwaway variables. In the friends loop, fb_id and entry_name hold entry["id"].ToString() and entry["name"].ToString(), and nothing uses them except the two assignments to the UserVO's user_id and username. In the logout routine, after the PlayerPrefs entries are blanked, each of AppConfig, AppModel, ChronoModel, LevelModel, PlayerModel and TextUtil is fetched with GameObject.Find into a local (conf, app, chrono, level, player, text) and then passed straight to GameObject.Destroy. In the gift-request loop, s holds requestInfo["data"].ToString() only to be handed to SimpleJSON.JSON.Parse.

I'll inline each expression at its single use. Because every local is read exactly once, and all but fb_id and entry_name are read right after they are set, the order of evaluation stays the same outside the friends loop. In the friends loop the id and name lookups now run after the UserVO is created rather than before. That doesn't matter, since the constructor doesn't touch entry. The destroy order stays the same too, and Application.LoadLevel("Start") still follows. If a Find returns null, Destroy receives null just as it did before.

I considered pulling the six Find/Destroy pairs into a loop over a name array. That would change the style more than this cleanup calls for. Six plain one-line calls are just as readable and keep each name easy to grep. Nothing else in this file needs to change. There's no new behaviour to test. A useful check is that after logout the six named objects are gone and the Start scene loads, and that parsed friends and gifts still carry the same ids, names and data.